In the workflow pin filter panel, entering a cost impact or schedule impact threshold (above or below) updates the filter count badge, but the pins on the document do not change. The chosen thresholds are also lost when the project is reopened. Users expect these four numeric range filters to behave like the other pin filters: the displayed pins should update as soon as a value changes, and the setting should be saved per project. Until then the cost and schedule filters look like they work but do nothing visible, and users have to re-enter them every session.

Right now each of the four setters, CostImpactAbove, CostImpactBelow, ScheduleImpactAbove and ScheduleImpactBelow, writes the value into _workflowPinFilterService, calls UpdateNbFilters so the count refreshes, and raises PropertyChanged. Nothing tells the annotation layer to re-evaluate, and nothing writes the filter state to storage. That explains the symptom: the badge changes but the pins don't, and the value is gone on the next session.

The view model already holds _annotationService, which has SetDocumentFilters, and the filter service has PersistFilters, which takes a project id. ProjectId is a property on this view model. So I can make each setter call SetDocumentFilters after UpdateNbFilters, then call PersistFilters(ProjectId), and keep raising the property change last. PersistFilters is asynchronous and a property setter cannot await, so I'll use FireAndForget on it. Another option would be a property-changed handler or a shared helper that reapplies and persists. Keeping the calls inline is the smallest change and matches how the setters are already written. The other filter properties probably already follow this order, and I should check that so the behaviour stays consistent.

There are edge cases. Clearing a field sets the value to null, and that path must still reapply and persist, because otherwise clearing the field would leave stale pins. If ProjectId is still Guid.Empty when a setter runs, for example while the panel is being initialised, persisting under an empty id would be wrong, so I need to check when ProjectId gets assigned relative to binding. Applying the filters on every keystroke may also be costly, but I'll accept that for now. A test should set each of the four properties and verify that SetDocumentFilters is called and that PersistFilters is called with the current ProjectId, including when the value is set to null.